The transaction-loading method on several report windows is misspelled as "GetTansactionsAsync". The typo spreads into doc comments and call sites, which makes the code harder to search and read. The method should be spelled correctly everywhere it is declared, called or mentioned.

In this report class, the public method that clears and refills the DataTable T is named GetTansactionsAsync. It is missing an "r". The doc comment on T uses the same misspelling, and the refresh handler calls the method by that name, starting the task without awaiting it. Many sibling report windows (RPBillwise, GoodsTransactions and others) share the same name and pattern. Renaming only one of them would leave the names inconsistent, so I rename it in every report class and update each caller and comment that mentions it. A plain rename is the right approach here. Adding a correctly spelled wrapper would leave two names for one method.

Because the method is public, other code might call it by the old name. That still needs a check across the whole project. The change should not alter behaviour: the refresh calls stay fire-and-forget, and the return values and bodies stay the same. A successful build with no leftover references to the old name is the main check.